The agenda module is not part of the client build. Because of that, "new reminder" falls back to opening the reminder overview instead of the reminder dialog, and the agenda settings page lacks its main settings view. The agenda module should be loaded at startup so that both work as intended.

The bootstrapper builds its kernel from NinjectModules(), which today returns only DataAccessModule. It initializes the Prism modules listed in PrismModules, which holds only UserModuleDefinition. So nothing from the agenda module is bound or initialized. The navigation service works around this: ToNewReminder sends the user to the reminder overview, and the Settings_Agenda region has no general agenda settings view. To fix this, I add the agenda module's Ninject module next to DataAccessModule and its Prism definition after the user module. Order matters here, because the Prism modules are created by the kernel and initialized in list order, so the agenda bindings have to exist before its definition runs.

In the navigation service, ToNewReminder then resolves IAgendaChildWindowService and opens the reminder detail in FormModeType.New. The agenda settings region also navigates to "AgendaSettings" by type name. A test should check that ToNewReminder opens that dialog exactly once, and that ShowSettings requests "AgendaSettings" in Settings_Agenda.